Save As onto an existing world file fails when that world's companion folder has been removed, even after the user says Yes to overwrite it. The replacement should go ahead and the world should be saved to the chosen path. Separately, importing a height image leaves the image object open.

When the user overwrites an existing world, the delete path takes the save file path and builds the companion directory name from the file name without its extension. It then deletes the file and recursively deletes that directory, all inside a try block whose catch handles the exception. If the folder is already gone, Directory.Delete throws, so the method never reaches its return true and the overwrite is treated as failed. The fix is to check Directory.Exists before deleting the folder. I prefer that to wrapping the call in its own catch, because a catch would also hide real failures on a folder that does exist.

In the height-import path, the image is only read for its Width and Height to size updateRect for the SculptingBrushCmd. I can dispose it right after building the command, before ImportHeightImage opens the same file. The test should save a world, delete its folder, then use Save As over it and answer Yes. It should then check that the file exists and is the world's save path.